When a solid in a building design model is exploded into separate surfaces, the faces come out without any meaning attached. Nobody can tell which face is the ceiling, which faces are walls and which is the floor. For an extruded solid, the top should come out as the ceiling, each side as a wall and the bottom as the floor, in that order. Downstream features, such as evaluated point groups and computations, rely on surface semantics to pick the right surfaces. Unlabelled faces make the exploded result hard to use.

This class already re-runs ExplodeToSurfaces when IsEnabled changes, and it builds surface nodes through CreateSurfaceNode from lists of geometries and transformations. What it lacks is an overridable step that turns the node's own Geometry into a list of faces with a matching semantic for each face. I plan to add that as a protected virtual method. It fills a surface buffer and a parallel semantics list, so derived node types can supply their own faces. I still need to check how the explode path feeds these lists into node creation.

For an ExtrudedGeometryVector, Border yields the bottom first, then the top, then the sides. I map index 1 to "Ceiling", indices 2 and above to "Wall", and index 0 to "Floor" last. This gives ceiling, walls, floor. Border already produces new surfaces, so the clone flag needs no extra copying, and oldNodes is not used at this level. If the geometry is not extruded, or Border yields fewer than two faces, the method adds nothing. With exactly two faces I get a ceiling and a floor and no walls. While I'm in the file, I'll drop the usings for ValueProviders, Defaults and Geometry. They look unused, but the build has to confirm that.

A test should explode an extruded box and check six faces with semantics Ceiling, four Walls, then Floor. It should check that the buffer and semantics stay the same length, and that the first and last entries are the top and bottom faces. It should also check that a non-extruded geometry leaves both lists untouched.